The multiwell GUI settings dialogs no longer build against the current settings library. This dialog still refers to application kinds and an auto-file-name core value by names that, as far as I can tell, the settings types no longer define. I want it to use the current application values (Cardio and Neuro) and the current core value, while behaving as before. The cutouts/averages label should still follow the application, and choosing "Custom" in the core combo box should still save the user's own file name and restore it when the dialog reopens.

Right now the constructor compares the application against enApplication.CADreadout, where it sets the cbCutouts text to "Averages", and against NeuroXpress, where it sets "Cutouts". The load path checks AutoFileNameCore against enAutoFileNameCore.Custom to select "Custom" and show the user-defined name label. Both the external and internal save paths write Custom when the combo text is "Custom". Related display and dialog classes are moving their own application checks from names like Averager, HeartbeatAnalysis and LowSignal to Cardio and Neuro. So CADreadout and NeuroXpress probably no longer exist, and this file has to use the same pair. Cardio is the averager application and Neuro is the cut-out one, so I keep the mapping of "Averages" to Cardio and "Cutouts" to Neuro.

For the file-name core, I think the enum member that now means a user-supplied core is None. I want to confirm that in RecorderSettings before relying on it, because None could also be read as "no core at all" somewhere else, such as in the file-name builder. If it is, a custom name could be dropped when the file name is built. I can't fix that ambiguity from this dialog. I would rather map "Custom" to the single existing value than add a member to the settings type from here. The important part is that load and both save paths use the same value, so the round trip stays consistent.

A test should open the dialog with Cardio and check for "Averages", and open it with Neuro and check for "Cutouts". It should also save with "Custom" and a typed name, check that AutoFileNameCore and FileNameCore are stored, then reload and check that "Custom" is selected and the name label is visible. The same check should run on the internal settings path.